When a season ends and the refresh of building teams runs, the team at building_pos 3022 may no longer be returned by the server. Today that null result is stored and then dereferenced, which crashes the callback. The missing team should be treated as gone, with its construction reported as finished, so the season-end refresh completes cleanly.

RefreshWhenSeasonEnd calls getBuildingTeamInfo and walks Infos, looking only at the entry at building_pos 3022. It stops at the first such entry that is not Busy. Otherwise it looks up the team with FindItemByTeamId against the returned data and writes the result straight into Infos[i]. The next line reads updateInfo.used. If the server has dropped that team id, the lookup returns null, so a null is stored in Infos and the read right after it throws. The existing comment already admits this assumption.

I want to handle the null case the way OnRefresh handles a team missing from the new list. That means removing the entry from Infos, broadcasting ConstructingFinish with the old item, and firing BuildingTeamUpdate. I break out of the loop afterwards, because removing at index i shifts the list. This avoids keeping a stale Busy entry, which the UI would keep showing as constructing forever. I also update the header comment to list this as a third stop condition. A test should feed server data that lacks the busy 3022 team and check three things: there is no exception, the entry is gone from Infos, and both events fire once. Whether the callback still runs on this path needs a look at the code after the loop.